The backup-definition transfer objects, including the backup options, now live in their own sub-namespace, so the summary dialog code no longer resolves them. It needs to build again, and the summary's offline-timeout text should use the time-span formatting variant chosen by the flag.

This dialog-core class fills a `replacer` map from `BackupOptions` for the summary. It writes values such as `IsDifferenLinkBehaviour`, `UseVolumneShadowCopies` and `OfflineTimeout`. Of the engine TO namespaces, it only imports `GardeNo.HardlinkBackup.Engine.TO`. Since the option types moved to `GardeNo.HardlinkBackup.Engine.TO.BackupDefinition`, names like `BackupOptions`' type probably fail to resolve. The fix is to add a using for the new namespace and keep the old one, since other TOs may still live there. I prefer that to fully qualifying every reference. Many sibling UI files need the same import. One sibling that refers to `BackupOptionsTO.BIG_FILE_OPTIONS_PROPERTY` by its full name needs that path updated too.

Separately, `TargetOfflineTimeout.ToNiceString()` currently uses the default formatting. I'm passing `true` to pick the extension's other mode. I still need to check exactly what that flag controls and whether it handles zero or very long timeouts well. A test should pin the `OfflineTimeout` string produced for a few representative timeouts.